Several channel classes carry their own copy of the same "read many packs" loop, and the copies have drifted: some take each pack's bytes from `data`, another from `ReturnBytes`. A multi-pack read should behave the same on every channel, with the logic kept in one place.

Today `Read(Package[] packs)` here reads each pack in turn and stops with null as soon as any single read returns null. It collects each result's `data` into a jagged array and returns the first result, with `ReturnBytes` replaced by that array. Another channel has the same loop, and the ADAV4xxx copy differs by taking `(byte[])one.ReturnBytes` instead of `data`. Three near-identical loops with different chunk sources are the problem.

I'm putting the loop once in the base class, next to the abstract `Read`, as a protected `ReadEach`. Each override becomes a one-line call to it, and virtual dispatch still reaches each channel's own single-pack `Read`. The shared version takes chunks from `ReturnBytes`. For this channel I still need to check that a single read's `ReturnBytes` is a `byte[]` holding the same bytes as `data`. If it isn't, the cast throws or the result changes. Behaviour should otherwise stay the same: an empty array still gives null, and a null read mid-way still aborts. A test should pin down chunk order, that the first result is the one returned, and null propagation.